When the View and the Menu run as two separate programs, the Menu's calls are run inside the Menu itself instead of reaching the View. The two halves of the studio therefore never actually talk to each other. The Menu's calls should run in the View's program. The launcher test for a stored user with auto login should also show that the two programs connected, not only that both processes are running.

Today ProcessSender.DoProcessCall always calls Dispatch locally. In split mode the Menu's start-up call therefore runs in the Menu, and the View never hears from it. The launcher test StoredUserStartsTheStudio only checks the stored user's name on the start-up panel, that the launcher exits and that both processes exist, so it passes whether or not the programs connect. I am routing calls through a channel when split. The Menu waits for the View to be up, while the View runs without a Menu. UIProcess and AIHandler start listening in Awake.

For the launcher test, the View and the Menu inherit the launcher's output. Once the launcher has exited I can wait for "[Log] Start up." on it, and that line should come from the View running the Menu's start-up call. I still keep the checks that both processes exist. The studio test that signs the Menu in now needs a View running beside it, probably because the Menu's calls wait for the View. A separate split test should pin down that "Start up." does not appear in the Menu's own output.